The stock report shows wrong purchase and sale prices, and so a wrong stock value, for products whose prices are stored normally. Those columns should show each product's current prices. The in-stock status label should read "Normal" instead of "Stokta".

Each row of the stock list gets its prices by calling CurrentPrice with the literal strings "buy" and "sell". The rest of the code records price types through the PriceTypes constants; for example, new products store their purchase price as PriceTypes.Purchase. Those stored values probably don't match the literals. That would leave buy and sell wrong, likely zero, and the stock value is computed as buy × Quantity, so it goes wrong with them. I'll pass PriceTypes.Purchase and PriceTypes.Sales. Fixing the literals to the right strings would also work, but it could drift out of sync again, and the constants keep a single source of truth.

The status thresholds stay the same. Quantity <= 0 gives "Tukendi". Quantity <= MinStock gives "Az". Only the fallback label changes, to "Normal". I still need to check whether any filter or row colouring compares against "Stokta", because it would need updating.

Tests should cover these cases. A product with current purchase and sales prices shows both, with value equal to buy × quantity. A quantity at exactly MinStock is "Az". A quantity above MinStock is "Normal". Zero stock is "Tukendi".